The procedural-act dropdown never appears when the case status is set to the value that stored "F" records load as. The visibility check compares against letter "O", but the status dropdown uses digit "0". The list should show for that status so users can pick a procedural act.

EventInputDropDownSimpleEljarasAllapot sets two visibilities from the status dropdown value. InputDropDownSimpleMeginditva shows when the value equals "F". InputDropDownEljarasiCselekmeny shows when the value equals "O", the capital letter. The existing comment already says that loadData maps stored "F" to dropdown value "0", the digit, and not to "O". So the letter comparison probably never matches a real dropdown value, and the procedural-act list stays hidden in exactly the case where it is needed. The fix is to compare against "0".

I will change that comparison and rewrite the summary so it states the "0" rule directly. I leave the Meginditva "F" check alone. Before finishing, I want to confirm in loadData and in the dropdown's item list that "0" is the actual value, and that no item uses "O". A test should set the status to "0" and check that the list is visible. It should also check that "O" and "F" leave the list hidden, and that "F" still shows Meginditva.